The list adapters across the app's screens pass Ldx_ListAdapterField.ENB_Format values under many inconsistent names. In this file, the CMV percentage column uses DOUBLE. Each screen should use the one consistent set of format names, so that list columns build and keep their current formatting.

Here the CMV column (VLCMVPED into txv_TotalCMV) is only added when IdfExibeCMV is on and IdfPedBonifSemVenda is off. It uses the mask "0.0000%" with 4 decimals and ENB_Format.DOUBLE. The other screens show the same drift: MONEY, Currency, NumericoMoeda and FORMAT_CURRENCY for money, and Date, FORMAT_DATE and DATE_FORMAT for dates. They are being moved to CURRENCY, DATE, DECIMAL and NO_ZEROS_LEFT. Those screens move Number and PARAM_NUMERO to DECIMAL, so DECIMAL is probably the matching name for this fractional percentage too. Whether DOUBLE still exists in ENB_Format, and whether DECIMAL honours the percent mask, needs a look.

I change only the format argument and keep the field, mask, decimal count and trailing false as they are. Some sibling screens also gain a using Modelo directive. I should check whether this file needs it. A test should check that a VLCMVPED value still renders with four decimals and a percent sign, and that the column stays absent when the flags exclude it.